After a level is won, the map never shows what the game scene carried over. The friends' champion list for the won level does not appear, and neither does the bag that the win opened. Players miss their podium standing and the bag reward. The map should show each of these once over the start window, with the champion list filled from the player's and friends' scores for that level.

Today RefreshEllaVex fills a friends top from instance state: _ellaVex, _season, _level and the _socialWorker field of the window. It puts the player first, with the name, picture and id from the current social profile, then adds the friends' cached scores for that level. The map needs the same filling for the champion list of the level just won, but there the list has no window of its own. AppController builds it on a plain BaseWindow, so no BaseLevelWindow instance exists to call into. I will move the body into a public static method that takes the EllaVexController, season and level and gets the social worker from AppController.GetInstance(). RefreshEllaVex stays as a thin call with its own fields. Copying the logic into AppController would let the two tops drift apart. The static version also assumes AppController's SocialWorker is the same one the windows held, which I should check. The null checks on profile and friendsScore stay as they are, so a missing profile still gives a top with an unnamed player, and an empty score cache a top with only the player.

AppController will call this when the map is created, then clear the redirect. Another file's WindowPrefabs will wire the close button for windows carrying EllaVexChampion. Tests should pin down the champion texts in podium order after a win with friends' scores cached, that the close button shuts the list, and that an opened bag shows once and is gone when the map loads again.